Users who have the template privilege for one role type, and a different privilege for another, can currently pass the template authorisation check for roles they were never granted templates on. Creating CDS declarations from templates should require the template privilege to be tied to that specific role.

For each associated role, the current check asks two separate questions of m_UserInfoService.UserAccessRights. Does any right carry the "action://declaration/uk/useTemplates" key? Does any right, of whatever kind, list the role's RoleTypeKey among its AssociatedRoleTypes? The alert fires only when one of these fails. So the useTemplates privilege scoped to role A, plus some unrelated privilege on role B, together let role B through. The two conditions should be true of the same access right.

I'll combine them into one Any predicate: the PrivilegeKey matches useTemplates and that same right's AssociatedRoleTypes contains the role's key, with the result negated. This beats adding more outer checks because it ties the role to the privilege directly. The alert text and the loop stay the same. A test should give useTemplates on role A and another privilege on role B, then expect the alert for B and none for A.